Scene checks in the enemy projectile code, and in several enemy movement and cloud scripts, compare the active scene's build index against bare numbers: 1, 3, 5, 11 and 13. Each number is explained only by a trailing comment such as Classic, Mission, Tutorial or Invasion, if it has one at all. This is hard to read. It is also fragile, because reordering scenes in the build settings silently changes which branch runs. I want every such check to refer to the scene by a readable name that comes from one shared place. Behaviour must stay exactly the same for the current scene order.

Right now the projectile script switches on SceneManager.GetActiveScene().buildIndex with literal cases 3, 5, 11 and 13. It does this in three places: the per-frame update, where between tutorial or challenge missions the shot can be removed at random without score; the scoring path, where only Classic awards points; and the speed setup, where the default move and turn speeds are scaled by the tutorial percent, the Classic level, the challenge EnemySpeed, or the invasion section's _monSpd. The only thing tying a number to a mode is a comment. The comments also disagree, since case 5 is labelled "Mission" here and "Challenge_Mission" in the cloud code.

The fix is to give each scene index a name in a shared library class and reference that name from every check. I'll use Lib.Scn constants such as _03ClassicPlay, _05ChallengePlay, _11TutorialPlay, _13InvasionPlay and _01Title, and keep the numeric prefix in each name so the mapping to build order stays visible. A C# switch needs compile-time constants, so these have to be const ints, not readonly fields or an enum that would need a cast. Looking scenes up by name string would also work, but it would change behaviour and cost a string comparison every frame. Named constants leave the compiled logic identical.

This can't be done in one file. The torpedo projectile, Cloud_Control, and the CarrierPawn, Tomcat, Apache and RockWorm movement scripts all repeat the same literals, including the != 1 title-scene fade check. Leaving any of them on raw numbers would defeat the purpose, so I'll sweep them all and probably search the project for other buildIndex comparisons. I'll keep the trailing comments for now even though they repeat the names. One thing to watch: case 5 maps to the name "ChallengePlay" while its comment says "Mission", and I should make sure the constant's value really is 5.

There is no new behaviour to test. A sensible check is that each constant equals its current build-settings index (title 1, classic 3, challenge 5, tutorial 11, invasion 13), and that a projectile in each play scene still gets the same default speeds and the same scoring: points only in Classic while _isPlaying.